The chemical weighing alarm tests seed the alarm log with times in a fixed "yyyy-MM-dd HH:mm:ss" form and null clear times. The line's alarm saver writes rows differently, so code that reads the log is never tested against real data. Tests should seed rows exactly as the line records them.

Right now AddLog builds its own insert into LR_Alarmlog. It formats the occur and clear times as "yyyy-MM-dd HH:mm:ss", writes null for an uncleared alarm, and sets Alarm_Status from whether a clear time exists. The alarm saver instead stores times as DateTime.ToString(), which depends on the current culture. It also probably stores an empty clear time until the alarm clears. Readers that assume the ISO form therefore pass the tests but may fail on real rows. The reading side needs fixing as well, probably in another file.

Rather than copying the saver's format by hand, I'll have AddLog call AlarmHelper.InsertAlarmLogData with Alarm_ClearTime set to string.Empty and Alarm_Status 1. When the alarm clears, it will then call AlarmHelper.UpdateAlarmLogData with clear.ToString(). That keeps the tests in step with whatever the helper writes. One case to watch is an uncleared alarm, which now has an empty clear time instead of null. The tests should pin down that both open and cleared alarms are read back correctly from culture-formatted text.